Behavior-support content can hold four events, six items and a script item, but there is no way to store a five-step mini-schedule or a six-line social narrative. Authors need both kinds of content, and each activity or line needs its own slot so it can be saved and loaded.

Today BehaviorSupportItem is a flat enum with one member per slot: the four event slots, Item_1 through Item_6, and ScriptItem last. The doc comment describes it as "four events and six items", so the slot set is fixed. Mini-schedules and social narratives have nowhere to live. I add five activity slots and six narrative-line slots, following the same one-member-per-slot pattern. I could have used a generic indexed slot plus a number, but the existing code already names each slot individually, so I stay with that. I keep the spelling SocalNarLine, unusual as it is, and I update the summary comment to match.

I append the new members after ScriptItem rather than inserting them. That way the existing members keep their implicit integer values, which matters if any stored data or mapping depends on those values. I still need to check how the enum is persisted. Other code probably needs updates too: any switch statements, lookup tables or editors that enumerate the slots. A test should confirm the original members keep their values and that each new slot round-trips through save and load.